In the theme copy tests, the long 32-bit install folder path, "Portable Hygrometer Application Software (32-bit)" under the install root, is typed out in full in several tests. Copies like this can drift or pick up typos, and any rename has to be made in several places. The path should be defined once, so the tests stay consistent and are easy to update.

ThemeCopyTests already has a constant, Install, for "/opt/Portable Hygrometer". Three tests build the 32-bit folder by concatenating the long "Portable Hygrometer Application Software (32-bit)" segment onto it. Two of them assert the copied theme tree at that path plus "/Theme": the desktop-theme test and the one where a drive-root theme is also present. A third asserts that the 32-bit folder does not exist when the 64-bit folder is used. Each copy is a separate literal, so a typo in one would make that test check the wrong directory and still compile. In the negative Directory.Exists check, that could even pass silently.

I'll add a second private constant, Install32, built from Install so the root is still written only once, and make all three tests use it. A shared helper function is another option, but a constant is enough because the value is fixed, and it matches how Install is already declared. The "/Theme" suffix stays inline, since only two tests use it and it reads clearly. The tests should behave exactly as before: the same paths are asserted, only spelled out once. Nothing outside this test class needs to change.